Issue 11's end-of-run jobs need proper test coverage: finding an item, drop zones on the unload screen, the return to the warehouse, and ending the day. Today the only drop-zone check is a one-off test in an unrelated class, built on a trimmed run. The wanted outcome is one coherent set of job and rule tests, each running from the program's start through its screens.

This class has one test for drop zones, DropZonesAskedForFromTheRunMenuOnReturningToTheWarehouse. It removes every docket from run 1001 except Docket100101, then logs on, downloads the run, loads and departs. It marks the only home delivery as Cannot Complete, then uses the Run menu's Log Off and answers "Return to Warehouse". After that it waits for "/mobile-runsheets RequestDropZonesForItems" on the server and asserts that every item holds "Zone A". That is an end-of-run job living beside unrelated details tests, and its stripped-down run does not match the shared scenario the rest of Issue 11 now uses. In that scenario the store pickup's lamp stays "Started" until it is unloaded at the warehouse.

I am moving the drop-zone coverage into the new end-of-run job and rule tests and deleting this test rather than keeping a duplicate. The new helpers read each listed item's description off the table's cells and its zone from the table's data source. So the drop zone is pinned by what the unload table's source holds, not only by the server having been asked, which is more useful.

One edge needs care. Unload screens left over from earlier tests stay subscribed to the static drop zone event, so the per-test reset has to clear them.

The Log Off choice also matters. It offers "Return to Warehouse" and "Confirm End of Day", and ending the day with the lamp still on the van has to leave the run open for the return.